When the host and join processes are launched together, the join side often fails immediately with "No host listens on port …" because the host is not listening yet. Joining should tolerate a host that is still starting. The host should also wait briefly before the run begins, so a client that joins late does not miss it.

Right now the join branch calls net.StartClient() once and exits with 1 on the first failure. A host started at the same moment usually has not bound its port yet, so the client gives up before the host is ready. The host branch calls StartHost and goes straight into creating the RunData and starting the run. That means even a client that connects a moment later has probably missed the start. I want two fixes. The client should retry StartClient in a loop, sleeping 100 ms between attempts and giving up after the 100th try, which is roughly 10 s, and then print the same "No host listens" message and return 1. The host should announce that the run starts in 3 s and call the existing Frames(3) before the run begins.

For the host's wait, I use Frames instead of Thread.Sleep because Frames advances the game loop. The networking probably keeps working during those frames, so the host can accept the client and, presumably, hand it settings. The client's retry loop runs before any game state exists, so a plain sleep is enough there. The loop counter has to count failures correctly: the 100th failure should be the one that exits, not one attempt earlier or later. To check it by hand, start "join" first and "host" a few seconds later, and confirm the client connects and receives the host's settings. Also start "join" with no host at all, and confirm it still fails with exit code 1 after about 10 s.